The sound manager keeps rotating sets of sound cues for footsteps, powers, UI, robot and other effects. Each time a new cue plays, an older one is meant to be freed. Near the wrap-around point, though, the wrong slot is picked. As a result, one slot in each set is never freed and another is freed twice. Stopping the music has a related problem: the cue is disposed, but the manager keeps referring to it afterwards. I want every old cue freed exactly once, in a steady rotation, and no lingering reference to a music cue that has already been disposed.

Each effect type has its own ring. For footsteps the channel advances with footstepsChannel = (footstepsChannel + 1) % 7, and the new cue goes into that slot. The code then computes a "disposal" index five slots back and disposes whatever sits there. When the subtraction goes negative, it wraps by adding 6 rather than 7, so the wrap is one short of the ring size. Working through it: channels 0 to 4 dispose slot c+1, while channels 5 and 6 dispose slots 0 and 1. That means slot 6 is never disposed and slot 1 is disposed twice per cycle. The robot ring has the same fault: it wraps with % 13 but adds 12, so slot 12 is skipped. The "other" ring uses % 4 but adds 3, so slot 3 is never released. The inline comments encode the same wrong arithmetic. For example, the footsteps comment says "2 - 5 + 6 = 3".

The fix is to make the wrap constant equal the modulus in every branch: 7, 13 and 4. With that, the disposed slot is always exactly five, eleven or two steps behind the current channel respectively. The powers and UI branches subtract 5 and get the same correction. I can't see their modulus from where I'm working, so I still need to confirm they also wrap at 7. I'm keeping the existing subtract-then-add shape instead of switching to a general double-modulo expression. That keeps the change small and consistent with the other branches. Shrinking the rings to match the old constant would also remove the mismatch, but it would change how many cues can overlap, and that isn't what's wanted. The comments get corrected alongside, so they show the right result, for example "2 - 5 + 7 = 4".

For the music, the stop path stops and disposes m_currentMusicCue when it is playing, but it keeps the reference. Any later check such as m_currentMusicCue.IsPlaying would then touch a disposed cue. I'll set the field to null right after Dispose, so the existing null check guards later calls. The song name deliberately stays set, and the comment should say the cue is now let go. I should still review the other places that read m_currentMusicCue to make sure they all handle null.

A test should drive each ring through at least two full cycles. It should assert that the disposed index equals the channel minus the offset, modulo the ring size, and that every slot is disposed exactly once per cycle, with nothing disposed twice. For music, it should check that after a stop the cue reference is null and that a second stop or a new play doesn't fail.